The self-test measurement routines in the MXG self-test module are hard to read because two local variables are misnamed. The flag returned by checkFlagsAndPause is called allDone, but when it is true the remaining sub-tests are skipped and the whole measurement runs again. The saved reference-Nf value is called refNf_avg, but it is simply the value read before the test so it can be restored afterwards, not an average. Please give both variables names that match what they do, the same way in every self-test measurement that uses this pattern. Behaviour must not change.

In UserRun, the measurement reads the current reference Nf with SelfTestUtils.getRefNf() into refNf_avg before the outer do-while loop. It puts that value back with SelfTestUtils.setRefNf() after the loop, before the latches are recalled. Inside the loop, each sub-test sits in an inner do-while that repeats while paused. After comparing the datum to its limits, it calls checkFlagsAndPause, which hands back paused, allDone and exitAppSelection through out parameters. Every later sub-test is guarded by !allDone && !this.AbortRequested, and the outer loop ends with while (allDone).

That means allDone behaves the opposite of how it reads. When it is true, the remaining sub-tests are skipped, the footer is written, and the whole measurement starts over. At the top of each pass it is reset to false. "Done" suggests finishing, but the flag really asks for the test to be repeated. refNf_avg has the same kind of problem. It is a single value saved and later restored, and nothing in this method averages it. Someone maintaining the code could easily read while (allDone) as "loop until finished" and "fix" it into a real bug.

One option is to keep the idea of "done" and flip the logic, so the loop would become while (!allDone) with its checks negated. That would mean changing what checkFlagsAndPause sets, and the helper is shared by many measurements, so every caller would be affected. That is a behaviour change dressed up as cleanup. I'd rather keep the semantics exactly as they are and only rename the locals: repeatTest for the flag and refNfSave for the saved Nf. Then while (repeatTest) and !repeatTest read correctly without touching any control flow. The parameter name inside checkFlagsAndPause probably ought to be checked too, so it doesn't still suggest "all done"; I'll look at it, but out arguments bind by position, so leaving it alone doesn't break these callers.

The same pattern is copied into several other self-test measurement classes: the tank DAC/detector test, the tune-voltage test, the gain/bandwidth test, and probably more. Each one has the same declaration, the same reset at the top of the loop, the same guards, the same out argument, the same loop condition, and the same save/restore of the reference Nf. I'll rename them all together so the module stays consistent. I need to catch every occurrence in each method: the declaration, the reset, each guard, each call, and the final while. A missed one would either fail to compile or, if some other variable with the old name is in scope, silently tie two things together.

There are some edge cases to keep intact. The abort check stays in every guard. exitAppSelection is still passed through untouched. The save of the reference Nf stays before the loop and the restore stays after it, so a repeated run still restores the value captured before the first pass and not one from a later pass. The order of addTestResult, IncrementProgress where it appears, and writeLogfileFooter stays the same.

For tests, behaviour should be identical, so the useful checks are regressions. If checkFlagsAndPause reports a repeat request on the first sub-test, the later sub-tests in that pass should be skipped and the measurement should start again from the top. With no repeat request, every sub-test should run exactly once. After the method returns, the reference Nf should equal the value read before the first pass, whether or not a repeat happened. Beyond that, a clean build across all the renamed files is the main check.